Evolving two golden ingredients into a monster should make a rainbow monster, but it doesn't. A golden wolf and a golden imp, both at top level, evolve into a direwolf for 20% + 20% + 10% mega, which reaches the direwolf's 50% maximum. The evolve window previews this as +50%, yet the stored result is only tagged gold or green. The info window and class label then don't call it rainbow. A result whose inborn modifier reaches the row's maximum should be stored at that maximum and marked rainbow, matching the preview.

In the evolve path in UserDataStorage, the ingredients are removed first. If every ingredient is at its top level, the mega modifier is applied. Then, if the result has an inborn modifier, its type is chosen. EVO and Orb are forced to NONE with a zero modifier. Every other class gets GOLD when its rounded percentage reaches the full mega-evolve value from CreateFullMegaEvolveInbornModifier, and GREEN otherwise. There is no case for a modifier that reaches the monster's own maxInbornModifier. So a direwolf made from two golden parents, which the evolve window previews at the row's maximum, is stored as a plain gold monster. Nothing downstream can show it as rainbow.

The comment in that block says the code reckons things as the evolve window does. The cleanest fix is to add the missing rule there. For a class that isn't EVO or Orb, I compare the rounded percentage against the rounded maxInbornModifier. When it is at or above the maximum, I set the modifier to exactly maxInbornModifier and the type to RAINBOW. Comparing in whole percents with RoundToInt mirrors the existing GOLD check and avoids float drift such as 0.2 + 0.2 + 0.1 landing just under 0.5. Writing the maximum back, not leaving the sum, keeps an overshooting total from storing more than the row allows. I don't want to teach the info window or the class label to infer rainbow from the numbers. The type is what they read, so it must be right at the source.

On edge cases, EVO and Orb must stay NONE even if their sum would reach a maximum, so the rainbow flag is only considered when the class isn't one of those. The GOLD/GREEN branch stays as it is for anything below the maximum. The mega bonus is still applied only when every ingredient is at its top level, and that bonus is part of what pushes this case to 50%.

The existing direwolf test needs reworking so it covers both paths in one flow. I'll make the army's wolf, one owned wolf and one of two owned imps golden, all at top level, by applying the full mega-evolve gold modifier as an elite summon does. Now that two imps sit in the backpack, the first evolve has to pick the plain one explicitly, by its lack of an inborn modifier. The post-evolve check that the imp was consumed has to narrow to the plain imp, since the golden one is meant to stay.

The first evolve should keep its 30% gold result and its gold and refusal checks. Then the test selects the remaining golden imp beside the wolf. It should pin down the preview label "+50%" and the breakdown tip showing main line 20%, side line 20% and mega evolve 10%. After pressing evolve, the new direwolf, distinct from the first by real_id, must have modifier 0.5 and type RAINBOW.

The test should also open MonsterInfoWindow on that monster, as SummonWindow does, and check the tip "Rainbow monster: stats +50% (max 50%)" and the class label ending "rainbow +50%". Whether those texts already handle RAINBOW still needs a look, though they probably do for summoned rainbows. Finally, both UnitsEvolved and MegaEvolvedCount should read 2, so I'll assert that the second evolve counts toward both achievements.